Copying a BSTR through the copy helpers does not reliably give the source string back: the copy is built from the source slot read as an int, not from the string itself. HRESULT failures other than out-of-memory should raise an OLE exception. Both matter for callers.

Both copy paths, the one that writes into *target and the one that returns the copy, currently call b with *(int*)source and c(value). The first argument reads the source slot as a 32-bit integer, not the string data that value points to. That probably truncates or misidentifies the buffer, so the copy is wrong even when the source is non-null. I will pass value itself, cast to sbyte*, and take the length from kzu((char*)value), so the data and its length come from the same pointer. The null-source early returns stay as they are. A copy that comes back null from a non-null source still feeds ThrowHResult.

ThrowHResult currently calls ay() for -2147024882 (E_OUTOFMEMORY), and then every code, that one included, goes to a(hr). I want any other code to raise an OLE exception, so a(hr) gives way to Afx.ThrowOle(hr). E_OUTOFMEMORY still goes through ay() first, which probably throws a memory exception, so ThrowOle only runs for other codes. I still need to check ay's behaviour and whether a has other callers. Tests should confirm that a copied BSTR matches its source exactly, including embedded content and length, that a null source yields null, that an out-of-memory HRESULT raises the memory exception, and that an arbitrary failure HRESULT raises an OLE exception carrying that code.